Importing accounts from Excel lets a row with a positive balance and no valid balance type get through. This happens when the balance type is not mapped at all, or when its check runs before the balance has been read. In that case the import saves the account without the balance-type error. It should refuse such a row: list it in the import report with the existing balance-type message and save no account for it. The balance sign depends on that type, so an account saved without one ends up with a wrong or meaningless opening balance.

In the account import, the balance-type check sits inside the loop over the profile's mapping rows. It reads c_bakiyesi as it stands at that point in the loop. If the balance mapping row comes after the row where the check runs, c_bakiyesi is still "" and the check is skipped. The same is true when the profile maps no balance type at all. So the condition "no valid type per cariHesapBakiyeTuruDogrumu and balance greater than Decimal.Zero" is never tested against the real balance. The row then goes on to be saved.

The fix is to run the same check once more after the mapping loop, when c_bakiyesi holds its final value. I could instead move the check out of the loop entirely. But that changes when the existing in-loop report appears for profiles that already work, so adding a repeat is the smaller step. The catch is that a row could then be reported twice, once in the loop and once after it. So the repeat first asks eklimiExcelVeriAlRapor whether this row already carries rapor_caribakiyeturhata. Only if it doesn't does it call ekleExcelVeriAlRapor and set hatakontrol. Setting hatakontrol is what probably keeps the account from being saved, but that path still needs a look. The comment in the loop should stop saying the row is skipped and say the check is left to the repeat.

For edge cases, a zero or non-positive balance must still pass without a type, because the comparison is strictly greater than zero. A row with both a valid type and a positive balance is unaffected. A row already caught inside the loop must not get a second report entry.

The test builds a one-row sheet: code HU-C30, name "HU Excel Cari", balance 100. It creates a new account profile that maps kodnum, caradi, hestur (alıcı), partur (TRY), safigr and bakiyesi (column C) but no balance type. It then runs the import with satirarason 1. It should pin two things. First, the first row of the report grid's "hata" column equals rapor_caribakiyeturhata. Second, after the form closes, no cariler row with kodno HU-C30 exists.